Each test class carries its own private copies of the same reflection and database helpers: field lookup, raising control events, reading a database value, signing in and opening a sheet. These copies have already drifted apart. Tests should instead share one set of helpers, so a fix or extension happens once and behaves the same everywhere.

In this test, the menu check reads the count of menu modules by calling Session.Da().GetFieldValue(User.HostName, ...) directly. StockAdjustTests and FrameworkTests each define their own F, Raise and Value helpers, and the two F versions differ. FrameworkTests reads only the declared type's fields, while StockAdjustTests walks up the base types. I am gathering these into one static Forms class in Tests.Infrastructure. It holds F (walking base types and including public fields), Call, Value, Sql, Sheet, Open and Scan. Each test file pulls them in with a using static directive rather than a base class, because the helpers need no state and the test classes stay plain.

Here that means adding the directive and replacing the direct data-access call with Value. The SQL and the comparison against the menu's drop-down items stay as they are. The semantics should be identical, since Value wraps exactly the same GetFieldValue call. The test itself is what pins this down: the count must still equal items.Count.